The shared protocol enumerations now use one naming scheme across all sensor drivers. Write mode is `NormalMode`, the fixed chip select is `SPIChipSelectSensor`, the response choice is `WriteRead` or `WriteOnly`, and the read header is `NORMAL_COMMAND_HEADER`. This magnetometer driver still uses its own older member names, so it no longer builds against the shared protocol layer. It needs to use the common names, and every write, write-delay-read and read must keep sending exactly what it sends today. That includes the three fire-and-forget writes during magnetometer initialisation.

Every register access in this driver goes through `Protocol.Set.SensorWrite`, `Protocol.Set.SensorWriteDelayRead` or `Protocol.Get.SensorRead`, each split into an SPI branch and a non-SPI branch. The non-SPI branch passes `DeviceAddress` and a fixed chip select instead of `ChipSelect`. Every call names its arguments with this driver's private vocabulary: `EWriteMode.Line`, `ESensorInterfaceCS.CS1`, `EWriteRespone.Yes` or `No`, and `CommandHeaderType.GET_HEADER_OB` on reads. The drivers changing alongside this one used their own spellings for the same ideas, such as `Register`, `E_Single`, `WriteModeRegisterAddressData`, `ChipSelect1`, `CSAuto`, `WithResponse` and `e_WriteResponseOFF`. The shared enums are being collapsed to one set of names, so this driver's references no longer resolve.

The fix is a one-to-one rename, not a redesign. `Line` becomes `NormalMode`. `CS1` becomes `SPIChipSelectSensor`. `Yes` becomes `WriteRead` and `No` becomes `WriteOnly`. `GET_HEADER_OB` becomes `NORMAL_COMMAND_HEADER`. The other drivers map their equivalents the same way, for example `ResponseNone` and `WithoutResponse` to `WriteOnly`, and `WithResponse` to `WriteRead`. I could wrap the calls in a local helper that hides the enum choice, since the SPI/non-SPI split is repeated in nearly every method. That would make this change about structure, though, and it would diverge from how the sibling drivers are being updated. I keep the existing shape and change only the names.

The one spot where meaning, not just spelling, matters is the response flag. The three `Write(0x7E, …)` calls in the magnetometer start-up currently pass `No`. The comment there says they expect no acknowledgement and are separated only by Write's own time. They must become `WriteOnly`, not the new default, or the board would start answering them. The optional parameter on `Write` currently defaults to `Yes`, so its new default is `WriteRead`. Callers that omit the argument should see no change. The bulk paths (`WriteBytes`, `WriteImage`, the sized and repeated image writes, `WriteDelayRead`) all pass `Yes` today and map to `WriteRead`.

Some things are not visible at the call sites. I need to confirm in the shared enum definitions that each new member has the same underlying value that its old counterpart had here. If `NormalMode` differs from what `Line` was, or `NORMAL_COMMAND_HEADER` from `GET_HEADER_OB`, the frames on the wire change silently while everything still compiles. The name `SPIChipSelectSensor` also reads oddly in the non-SPI branch, which replaces `CS1`. I carry the mapping over as-is rather than reinterpret it, and I leave the unchanged arguments alone: `0x00` vs `DeviceAddress`, `AnalogSwitchState`, and the byte counts. The existing limits stay as they are. `Convert.ToByte(array.Length)` still overflows past 255 bytes, and the `Thread.Sleep(200)` after bulk writes remains.

Beyond this file, any other code here that names the old members still needs a look. That includes callers passing `EWriteRespone` explicitly into `Write`, and overrides of the same base `Write`, whose default value should match the base declaration. A search for the retired member names across the project should turn up nothing once the other drivers are done.

A compile against the shared enums is the first check, but it cannot catch value drift. The useful test captures the arguments or encoded frame that the protocol layer receives for a representative set of calls on both interfaces. These are a single `Write`, `Write` with an explicit write-only flag, `WriteDelayRead`, a full `WriteImage`, and single-register and full-map reads. The test should assert that the frames are byte-for-byte identical to what the driver produced before. It should also pin down that the three initialisation writes go out without requesting a response.